The shape models behind our WPF ink drawing tools (line, dashed line, rectangle, arrow, ellipse) use variable names that don't match what they hold. This makes the geometry hard to review and easy to break. In the line model, a value called `angle` is actually a slope and the real angle is called `radiusProportion`. Elsewhere there are misspellings like `stylls` and `xDefferential`, and in the ellipse code a term from the x offset is named `yRadius`. I want names that say what each value is. Drawn strokes must look exactly the same as they do today.

In the line model, the solid-stroke method builds a `StylusPointCollection` named `stylls` from the start and end points and hands it to `CreateStroke`. `UpdateDashedStroke` handles the non-vertical case. It computes (end.Y − start.Y)/(end.X − start.X) into a variable called `angle`, even though the comment above it says this is the slope. It then passes that through `Math.Atan` into `radiusProportion`, and adds π when start.X > end.X. That value, which really is the direction angle, is used with cosine and sine to get the per-step offsets `xDefferential` and `yDefferential`. Those offsets drive the 0.65 shift, the step count and the dash endpoints.

The arithmetic is fine. The problem is that the names contradict the comments. Anyone reading `Math.Cos(radiusProportion)` has to trace back to see that it is an angle, and a variable named `angle` that holds a ratio is actively misleading. So the plan is a pure rename: `stylls` to `stylusPoints`, the slope to `slope`, the arctangent result to `angle`, and the differentials spelled correctly. Because `slope` frees up the name `angle`, I have to rename both in the same pass so the two never collide. Every use of the arctangent must also move to the new `angle`, including the right-to-left branch that recomputes `Math.Atan(slope) + Math.PI`.

The code itself suggests a deeper cleanup. `Math.Atan2` would give the direction directly and remove the π adjustment. I'm deliberately not doing that here. It could shift results in corner cases such as the horizontal right-to-left line or the count calculation. A naming change should be trivially reviewable as behaviour-neutral, so the vertical branch, the zero-length handling, the even-step dash selection and the 0.65 offset all stay as they are.

The same naming problems appear in sibling models, and I'll fix them together for consistency. The rectangle builds its closed five-point outline in a collection also called `stylls`. The arrow stores a slope in `atanAlpha` and its arctangent in a variable literally named `pi`, which reads as the constant. Those become `slope` and `angle`, with `arrowGamma` and `arrowDelta` derived from `angle` exactly as before. The ellipse computes (x − center.X)²/radiusX² into `yRadius`. That is the x term of the ellipse equation, so `xTerm` fits better. Its clamp when the term exceeds 1 and its Sqrt(1 − term) use are otherwise untouched. I should still search the project for any other copies of these names, probably in other shape models.

Since nothing is supposed to change, a test should pin down output equality. It should generate strokes for a diagonal line, a horizontal line, a right-to-left line and a vertical line, and assert the exact stylus point coordinates and stroke counts from `UpdateDashedStroke`. It should also check the rectangle outline, the arrowhead points at a few thicknesses around the minimum arrow length, and ellipse points, including x values at the edge where the term rounds above 1. The results must match what the current code produces.